In the print agent's tray icon code, several locals have throwaway names that say nothing about what they hold. These are mi for the reflected menu method, and item1 and item2 for the Open and Exit menu entries. The same kind of names appear elsewhere in the agent and core code. They should be renamed so a reader can tell what each one is. Behaviour must not change.

The tray code does two things. In the click path, it looks up NotifyIcon's non-public ShowContextMenu through reflection, stores it in a local named mi and invokes it, so a left click opens the menu too. In setup, it builds two ToolStripMenuItem objects named item1 and item2. Open is wired to notifyIcon_DoubleClick so it goes through ShowMainForm, and Exit is wired to exit_Click. Both are added to notifyIcon.ContextMenuStrip. None of these names says what the object is. I'm renaming them to showContextMenu, openItem and exitItem. The same pass covers timer2, cq and obj in the other files, which become timer, eventMessages and agent.

This is purely a rename. I'm keeping the structure, the reflection call, the handler wiring and the order of items exactly as they are. I'm not touching the existing comments either, since they are still accurate. The main thing to watch is that every use of each local is updated in the same method, so nothing is left pointing at an old name. These are all locals or private fields, so nothing outside should reference them, but I'll let the compiler confirm that. There is no new behaviour to test. A quick manual check is enough: left click, right click and double click on the tray icon should still open the menu or the main form, and Exit should still quit.